The per-application instance manager no longer builds against the shared agent types. The response-code enumeration has been redefined with new member names, the update-cancelled event now carries update details, the instance protocol needs to know the application type and name, and the instance-manager contract expects real user monitoring snippet state. The manager should compile against these definitions and keep each server response driving the same outcome as before: shutting down, pausing, resuming or ignoring. Cancellation details should reach listeners intact, so that multi-instance hosts see the same update information as the single-agent path.

Today the instance manager reacts to server responses in three places, all keyed on `ResponseCodeType` members that no longer exist. The first is the `CanExecute`-style check that returns false for a fixed set of terminal codes. The second is the early return in the send path that stops all sending with no backoff. The third is the large switch over `commStatus.Status.CodeType`, which either shuts the instance down, sets `SetCanSendConfig` to false or true, or does nothing. The shared enumeration now uses a different vocabulary, and the service-level and communication-level switches elsewhere have already moved to it. This file is one of the places that still uses the old names.

I want to keep the behaviour the same and change only the names. Each old member gets its counterpart in the new set, placed in the same branch it occupied. AccessDenied becomes InsufficientCredits in both the check and the early return. The two deletion marks become AgentDelete and AgentInvalid, so they still go through the info-file gate before shutdown. ServerFull becomes LicenseInstancesExceeded, which stays grouped with LicenseExpired and Exception for immediate shutdown. RetryIn5Mins becomes UnManageAgent and still only disables sending. CollectorServerListChanged and DataSendPending become ManageAgent and LicenseOk, which re-enable sending. Success, Connected, NoData, Queued and InProcess become Normal, ConfigUpdated, Empty, LicenseKeyChanged and NotConnected, and they stay no-ops. I considered reshuffling the branches around what the new names seem to mean, but that would quietly change runtime behaviour. A rename should not do that. Several inline comments still use the old wording, and I should keep that in mind so nobody reads them as describing new logic.

The update-cancelled path is the other part. `ResponseManager_UpdateCancelled` currently takes plain `EventArgs`, and the manager's own `UpdateCancelled` event raises a fresh empty `EventArgs`, so whatever the response manager knew is lost. The response manager now raises `EventHandler<UpdateEventArgs>`, and the service already subscribes with that type. So the handler signature and the public event both move to `UpdateEventArgs`, and the manager forwards the incoming `e` instead of building a new one. Anything subscribed to this manager's event has to be checked for the new delegate type.

The communication protocol constructor now takes the application type and agent name. I pass `ApplicationType` and `AgentName` alongside the existing arguments. One edge case needs checking: `ApplicationType` has a private setter, so I need to confirm it is assigned before that constructor line runs. Otherwise the protocol would get the default value. The enum member `ApplicationType.IIS` also no longer exists, and `ApplicationType.DOTNET` takes its place in the default-port branch. The port is still derived by converting that enum value to an integer, which keeps the existing computation unchanged.

The contract also needs `RealUserMonitorSnippet` with a private setter and a settable `IsNewWebRUMSnippetReceived` flag. For now these only hold state; whatever fills them is probably elsewhere. The using list changes too: the remote-invocation namespace is no longer referenced, and the config namespace is added for the types it supplies. The caller in the service that invokes `SetDotNetVersion` now casts to the concrete manager, which suggests that method sits outside the interface. That is worth confirming.

Tests should cover the branches directly. The execution check should return false for LicenseExpired, InsufficientCredits, AgentDelete and AgentInvalid. LicenseInstancesExceeded and Exception should trigger `ShutDown` with sending disabled. UnManageAgent should disable sending without shutting down. ManageAgent and LicenseOk should re-enable sending. A cancelled update should reach subscribers with the very same `UpdateEventArgs` instance the response manager raised.